The dump-versus-export checks in this parameter class refer to the dump mode by its short enum name. With the new project-object types being added, that short name may no longer resolve to the enum. This would break the build or change dump behaviour. The checks must keep meaning exactly the dump mode.

This class decides in two places whether the project is being dumped. The write path emits public properties when Project.CurrentXmlMode equals XmlMode.Dump or the parameter is not MustBeEntered. FilterProperty never filters in dump mode. Both places name the enum unqualified. Other files are gaining new LanrinexObject-based types. The new NonExportableField already writes Lanrinex.XmlMode.Dump in full. I infer that some member or type now reachable from this class is probably also called XmlMode. Inside the class, that name would bind to it instead of the enum, so the comparison could fail to compile or point at the wrong thing.

Renaming the clashing member would ripple into code I am not touching. Qualifying the enum with its namespace is local and matches the new files. The logic of both conditions stays as it is. What is left out is still decided by FilterProperty. I still need to check other unqualified XmlMode uses in the project. A test should check that a dump writes Value for a MustBeEntered parameter and that a non-dump save omits it.